When the column list of a table is read from the database, varchar/nvarchar(max) columns come out as a type like "varchar(-1)". That type is not valid SQL. Columns of unlimited length should be reported as "varchar(max)" so that generated definitions and table syncs stay correct.

The column reader builds a DbColumn from COLUMN_NAME and DATA_TYPE. If the type contains "var" and CHARACTER_MAXIMUM_LENGTH is not DBNull, it appends the length in parentheses. SQL Server reports -1 as the length for (max) columns, so today the code writes the raw value and produces "nvarchar(-1)". Anything that compares or emits that type is then wrong. The table sync, for example, probably uses these types to create, alter or compare fields.

The fix belongs in the same format call. I convert the length with Convert.ToInt32. When it equals -1 I substitute "max", and otherwise I pass the original value through, so ordinary lengths look as they did before. The DBNull guard already runs first, so the conversion never sees a null. A test should create a varchar(max) column and check that the reported type is "varchar(max)". It should also check that a varchar(50) column still reads as "varchar(50)".